When an enemy touches the player, the knockback can still push the player partway into a wall. The clear-path check only looks as far as the knockback distance from the player's centre, so a push near a wall can end with the player's box overlapping it. Knockback should be refused whenever the player's box would end up inside a collider, and after knockback the player should settle back onto the grid.

In `Hitbox`, after damage is applied, the player is moved by `knockback_dist` along the normalised knockback direction. This happens only if `Physics.Raycast` from `transform.position` over `knockback_dist` finds nothing. The ray starts at the centre of the box, though. A wall that begins within half a box width past the landing spot goes unseen, and the player ends up overlapping it. I'll lengthen the ray by the box's half-extent along the push direction. I get that from the `BoxCollider` size dotted with the direction, taking the absolute value and halving it. This works for any axis-aligned push. The distance moved stays at `knockback_dist`.

A hit in the middle of a step leaves the position off the grid, and `setPos` stores that off-grid point as the target. So `ArrowKeyMovement` needs to round each new move target to multiples of `step_size`, the way `RandomGridMovement` does. The test should cover three things. A hit in the open knocks the player back and costs one health. A push that would end in the wall is refused. A continued touch during the invulnerable time deals no further damage.